The class browser add-in no longer builds against the current OpenAPI3 assemblies. It still imports namespaces that are gone or were never needed, and it assumes types that the API no longer exposes in that form. I want it to compile cleanly again without changing its behaviour.

In this file the imports still pull in the BrowserTree, Canvas, Core and Task namespaces under IDECore. Nothing in the file appears to use them, and they probably no longer resolve, so I'll drop them. The lookup near line 318 stores ProjectManagerAccess.Instance.IdeGroup.Projects in an IIdeProject[]. Projects likely returns a non-generic collection now, so the assignment fails. I'll type the local as System.Collections.ICollection instead. The foreach with IIdeProject p then casts each element, and isValidProject can stay as it is. I'm not adding a ToArray or a copy, because the loop only enumerates. One edge case: any element that isn't an IIdeProject would throw an InvalidCastException, and it's worth checking whether the group can hold anything else.

The same cleanup is needed elsewhere. Other view and action files import GUI, MetaClasses, Project, Modeling and Model namespaces that have to go. ResourcesAccess is a class, so it needs a using static. The Images resource now lives under the ClassBrowser namespace. The real check is a clean build, plus a run confirming the project lookup still finds valid projects.